In the form customization tool, changing a control's font size also throws away its bold or italic style. Editing a group box's latin text property also has no effect. Size changes should keep the existing style, and latin text edits should be stored on the control.

In the "font.size" branch, each selected control gets a new Font built from only Item.Font.Name and the parsed size. That constructor uses the regular style, so bold, italic or underline is lost whenever the size is edited. The comment above the branch even describes this. The fix is to pass Item.Font.Style as a third argument, which keeps the family and the style and changes only the size. I'm not building the new font from the old Font object with a size override, because the name-size-style constructor fits the existing form and is easy to read. The comment gets updated to match.

In the property switch for the group-box control Cr, the case label "#Text" uses a capital T. The other keys this switch receives are probably lower-case, like "font.size", so it probably never matches, and LatinText is never set. I still need to check how the property names are produced. The label becomes "#text". A test should confirm that a bold control stays bold after a size change, and that setting "#text" updates LatinText.